When a download fails with a WebException that reaches the app's unhandled-exception handler, the error message is shown, but the app still terminates. Users need to see the network error and then keep using the app rather than having it close.

The unhandled-exception handler detects a WebException as the InnerException and queues a MessageBox through RootFrame.Dispatcher.BeginInvoke. It sets e.Handled = true only inside that queued callback. That runs after the handler has already returned, by which point the runtime has decided the exception is unhandled and ends the app. The fix is to set e.Handled before queuing and keep only the message box in the callback. I still want the message shown asynchronously, since showing it synchronously inside the handler isn't what the existing code does and deferring it is fine.

The test should throw an InvalidOperationException wrapping a WebException on the UI thread. It should wait until the last host message reads "WebException: No network". It should also capture Console.Error and assert that it contains no "Unhandled exception" report, since the test host reports there what the phone would treat as fatal. Finally it should check the app is still on MainPage.